Clicking the time-adjust spot on the watch asks the NTP server for the time and should set the system clock. It should also give an audible chime. Under the test runtime, setting the clock always fails, so the tests only check the error message. The success path, where the clock is set and the chime sounds, is never checked. Tests need a way to see what the program would set the clock to, so both outcomes can be pinned down. With a working server, the date and time are set and one chime plays. With an unreachable server, the error message appears, the clock is left alone and nothing plays.

Today the click test can only assert that a dialog starting with "日時を変更できませんでした。" appears, and that the 12-hour menu item is still checked. The runtime refuses to change the clock, so the real work of the click, setting the date and time, is never observed. Two separate tests call getNTP.DoSocketNTPTime directly. One asks "localhost", both directly and late-bound, and the other expects a SocketException for an unknown host. They check the NTP query but not what the form does with the answer.

I want clock changes to be recordable, the same way played sounds already go to a file named by TSW_PLAYED. NewFolder will also set TSW_CLOCK to "clock.txt" in the working folder. When that variable is present, the program should write what it would assign instead of touching the real clock. It probably assigns Today and TimeOfDay, so the file gets one line for each: "Today yyyy/MM/dd" and "TimeOfDay HH:mm:ss", written in the invariant culture. Recording at that point keeps everything before it real: the NTP query, the conversion and the dialog handling. Only the privileged call is replaced. I still need to check where the form sets the clock and where the chime is triggered, so both sit on the same success path.

The success test expects no dialog and exactly two lines. The date line should match today. The parsed time should be within five seconds of now. The chime plays asynchronously, so the test waits up to 2000 ms for Played() to reach 1. It also reads the intMode field to confirm the mode is still Watch12hMode. For the failure case, the test saves "no-such-host.invalid" as NtpUrl before opening the form. It then expects the error dialog, no clock file and no sound. Together these cover both server outcomes through the click, so I am dropping the direct getNTP tests and their import.